Each time an image is converted from GDI to WPF for display (in two places in the PDF/poster image utilities), a GDI bitmap handle is leaked. If many images are rendered or the user prints repeatedly, GDI handles pile up until the process hits its handle limit and starts failing. Conversions should no longer leave handles behind.

Both conversion sites build a System.Drawing.Bitmap from image1. They then pass _bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership. Because the handle is never kept in a variable, nothing can free it, so each call leaks one GDI object. The fix is to capture the handle in a local hBitmap, pass it in, and call DeleteObject on it once the BitmapSource exists. That is safe because the BitmapSource already holds its own copy.

There is no managed API for freeing an HBITMAP, so the class needs a P/Invoke declaration of DeleteObject from gdi32.dll. PDFFunctions is partial, so I declare it there and both call sites can use it. A try/finally around the conversion would also free the handle if CreateBitmapSourceFromHBitmap throws. I keep the change minimal instead. _bitmap itself is probably never disposed either, which is worth a separate look. A test should run the conversion many times and check that the process's GDI object count stays flat.